The action client has fallen behind the storehouse and networking APIs it builds on. Code that reads and writes action progresses, requests to send, and processing identity containers names those storage areas in several inconsistent ways, and a few helper calls (type lookup, socket closing, key collection) no longer match their current signatures. The action client should compile against the current APIs again and name every storage area the same way. Progresses, requests and tallies must still be loaded, updated and deleted in the same places as before, so that nothing already stored is lost.

Today this code names its storage areas through DataCollectionNames.ActionProgresses, DataCollectionNames.ActionRequestsToSend and DataCollectionNames.ProcessingIdentityContainers. Neighbouring files do the same job with nameof(Account.ActionProgresses) or nameof(Account.ProcessingIdentityContainers), which ties a storage name to a property name on an unrelated type. The error-type check calls PortableTypes.GetGlobal with only the name and the CrossServiceException base. Sockets are closed through a CloseSocket extension method. So the call sites have drifted apart from each other and from the current kernel and storehouse surface.

The cause is an API shift underneath. The storehouse now gathers its realm names in StorehouseRealms. Filter identifiers are exposed directly, for example Sheaf.ProcessingIdentityUpnFingerprintFilterIdentifier, instead of being built with Sheaf.NameOf. CollectKeys takes two more trailing arguments and returns Locators rather than KernelObservableList<Locator>. Socket closing goes through NetworkingUtils.CloseSocket. I could keep a local alias class that maps the old names onto the new ones, but that just adds a third way to name the same realm. I will point every call except the paging loader, which keeps its "ActionRequestsToSend" literal, at StorehouseRealms.

The change must keep the values the same, not just the names. If a StorehouseRealms value differed from what DataCollectionNames or nameof(Account.…) used to give, progresses and queued requests written before the upgrade would stop being found. I still need to check that each realm resolves to the same string as before. For GetGlobal, I pass true as the new third argument, and I must confirm what that flag means in the current signature. The comment says a peer can only name types from the CrossServiceException family, and whatever the flag does, that check has to keep its effect and must not be quietly loosened. The filter strings such as "ActionClientProgress.ReferredActionRequestLocator#9" and "Sheaf.ProcessingIdentityUpnFingerprint#3" stay as they are. It is worth checking that they still match the identifiers the storehouse now exposes.

Beyond this file, the signing path has to switch to the new filter identifier and realm. So does the progress-finalising path that updates or deletes progresses and deletes requests that are finished. The paging loader must adopt the Locators return type and the extended CollectKeys call. I pass null for the two extra arguments, which probably keeps the old unfiltered behaviour, but that needs a look. The later check that an empty page resets the offset also depends on that cast not yielding null.

Tests should pin down a few things. A progress saved under the old realm name must still load through LoadSheaf and CollectFirstSheaf. The retry path must still find the progress, the request and, for ActionRequestWithInitiator, the tally. An error response naming a type outside CrossServiceException must still be rejected. Paging through queued requests must still return locators and wrap around to the start on an empty page.